The installation page in the WPF installer has no way to be driven by the page flow: the install or uninstall never starts on its own, so silent and unattended runs stall there. The page should start the install (or uninstall, in uninstall mode) itself when asked to do its work, without freezing the window.

Other pages such as WelcomePage and SuccessPage now implement IPage with IsWorkNeeded and DoWork, so the page controller can advance them in silent mode. The installation page just above its constructor already answers true to a work check, but has nothing that performs the work. The product it should act on is also out of reach: the loading code fetches InstructionLoader.GetInstance().product into a local variable, hands it to authorizationService.CurrentProduct, fills productInfoLabel, and then loses it. So I will store it in a page-level product field instead of the local, and give the page a DoWork that uses it.

DoWork starts installThread, which calls product.Uninstall() when uninstallMode is set and product.Install(InstallPath) otherwise. I use a separate thread rather than calling Install directly because the work is long and the caller may be on the UI thread. Progress updates from that thread will have to go through the Dispatcher, as the other pages do. If the load step throws inside its try block, product stays null and DoWork would fail, so that path needs a look. The product, installThread and uninstallMode fields must exist on the page. A test should check that a silent run reaches Install with the chosen path, and that uninstall mode calls Uninstall instead.